When BreakRoute walks drawn edges around a closed pocket and comes back into a cell it has already left in the same direction, it does not recognise the repeat. The walk should notice this, go on through the pocket's other opening, and correctly report reaching the border.

routeData is a plain List<int[]> that records the (column, row, direction) triples BreakRoute has walked. List.Contains on int[] compares references. Each triple is probably built as a fresh array, so a lookup never matches an earlier entry even when its values are the same. As a result, the "already walked this way" check is dead. A walk that circles a 2x2 pocket and re-enters its start cell from below then retraces the loop instead of leaving through the other side.

I keep the field a list but give it a small nested RouteList whose Contains compares the three elements by value. This leaves the call sites untouched. Because it is a `new` method hiding the base one, it only applies while the field is used through its RouteList type, so I should check that no caller passes routeData on as a List<int[]>. The method also assumes every entry has at least three elements. A test should build the pocket, start BreakRoute at (1,1) heading in direction 0, and assert that it returns true after leaving through (0,1) to the west border.